The HTTP task in Quaberia.Internet.Http no longer builds, and neither do the Shopify, FTP and SFTP tasks. The shared object-type and result-code enumerations now use a different, unified set of names, and these tasks still refer to the old ones. Quaberia.Internet.Http needs to build again against the current enumerations. Its behaviour must not change: the same object kinds for contents, input and output file, the same string fallback when no output file is set, and the same success/failure reporting.

Today the HTTP task's constructor creates ContentsField as a String-typed QuaberiaObject and Input and OutputFile as File-typed ones. At run time it starts _rtnVal as File and switches it to String when there is no output file, on both the response path and the DownloadString path. It reports ResultCode.Failed when _failFlag is set or an exception is caught. The shared enums have apparently been renamed to a value-suffixed scheme, and result codes have been merged into fewer values. The sibling tasks show the mapping. String becomes StaticValue, File becomes FileValue, Uri becomes UriValue and List becomes ListValue. Failed, Failure and Error all become Fail, while NoRecordsAffected and NoFiles become SuccessNoData.

For this file the mapping is one-to-one: each File becomes FileValue, each String becomes StaticValue, and both Failed sites become Fail. Success stays as it is. I thought about adding compatibility aliases in the enums instead of touching every task. Other files are already moving to the new names, though, and old aliases would leave two spellings for one meaning. Direct renames are cleaner. The comment about _rtnVal staying "File typed" unless it becomes "a String" still describes the intent, so it can stay as written, although the wording no longer matches the member names exactly.

The fallback logic itself must keep its behaviour. That means checking that _rtnVal's type only changes on the no-output-file branches and that _failFlag still maps to Fail rather than Success. Other tasks still need a look, along with anything that serializes these enum values by name, since saved task definitions could store the old names. Tests should pin down three things. The constructor should produce the expected types. A run without an output file should return StaticValue holding the response body. A thrown exception should give Fail with ErrorCount 1.